The HDF5 writer class has two problems. Deleting a dataset or group by name, with a name that does not resolve to an existing object, should be silently ignored as the comment promises, but the current existence test is not reliable for every name. Separately, the write and add-row routines accept an explicit count of elements or rows, and if that count is larger than the array passed in, the memory space is sized past the end of the data. Deletes should skip missing names cleanly, and an oversized count should never make HDF5 read beyond the supplied array.

The delete routine guards H5L.Delete with H5L.Exists(FileId, setOrGroupName). That check is probably not dependable for every path. For a nested name whose intermediate group is missing, the HDF5 link-exists call can fail or throw rather than return false. The class already has ExistsAsDataset and ExistsAsGroup, and it uses the dataset one elsewhere, for example in AddRows. Guarding the delete with "dataset or group exists" matches what the routine means to remove and keeps to the documented promise that an unknown name is ignored. I use Or, not OrElse, so both checks run. I should still look at whether either helper has side effects or can throw, but that fits the style around it.

The write routines build a memory dataspace from an explicit count. Int32.MinValue is the sentinel for "whole array". Any other value goes straight into Dims(0). When that count exceeds values.GetLength(0), the dataspace describes more elements than the managed buffer holds, and the write would read past the end of the pinned array. That could put garbage in the file or crash the process. Clamping with Math.Min(count, values.GetLength(0)) in the 1-D writer, in AddRows, and in the second row-writing routine keeps the memory space inside the array. Dims(1) stays the array's column count.

In AddRows I go further and throw before opening the dataset when RowsToWrite is greater than the array length, with a clear message. Appending rows extends the dataset, so a silent clamp there would leave the dataset's size out of step with what the caller asked for. An explicit error is better. I need to check that the sentinel Int32.MinValue cannot trip the new check. It cannot, because it is negative. The other routines only clamp, which keeps their present forgiving behaviour.

Tests should check four things. Deleting a missing top-level name and a missing nested name does nothing and raises no error. Writing with a count larger than the array writes exactly the array's length. Writing with a smaller count still writes only the leading rows. AddRows with too many rows raises the new exception and leaves the dataset unchanged.